The local variable names in the servo's deceleration-curve calculation are misleading. The first value is really the elapsed time within the deceleration curve, and the second is the velocity threshold used to decide between braking and accelerating. Today the names suggest something else and carry a "Decceleration" misspelling. Please rename them so they describe what they hold. Behaviour must not change.

In this part of the servo code, the first local, `accelerationSlope2x`, is the fourth root of 4·|position| / accelerationSlope. That is the time spent in the jerk-limited deceleration curve, so "2x" says nothing useful about it. The second local, `elapsedTimeInDeccelerationCurveFunction`, is accelerationSlope times that time cubed over three. It is then negated to the sign opposite the position, and velocity is compared against it. So it is a velocity threshold, not a time. The two names are effectively swapped, and the word "Deceleration" is misspelled. The comment already calls it a speed threshold, which makes the names contradict it and hard to check against the physics. `accelerationMagnitudeFunction` is accurate and stays.

I'll rename the first to `elapsedTimeInDecelerationCurve` and the second to `velocityInDecelerationCurveFunction`. I'll update every use: the sign flip by -Math.Sign(position) and both comparisons in the position < 0 and else branches. The math, the <= and >= operators, and the return signs stay exactly as they are. These are method locals, so nothing outside the method should be affected. The remaining "deccelerate" typo is only in a comment. A test should pin that the returned acceleration is unchanged for positive, negative and zero positions, with velocities on both sides of the threshold.